The suppressor and handgun-addon tests, and the console demo program, still carry internal job codes. Test method names begin with prefixes like J1_, J2_J6_ or J5_J9_, and the demo prints headers like "J1 SuppressorVolumeRamp" or "J2-J5 SuppressorShotStates". Nobody reading the test output or the demo output knows what these codes mean, and they make the names longer and harder to scan. The codes should be dropped everywhere so that each test name and each demo header describes only the behaviour or the component it covers. Behaviour and assertions should stay exactly as they are.

Right now every fact and theory in SuppressorTests is named with a job code in front of a readable description, for example J1_RampsShotByShotOnItsOwnCopyAndRestoresOnDetach and J3_J7_ScalesItsCopyOfTheSetAndRestoresTheOriginal. The theories that run over both SuppressorShotStates and BaffleSuppressor through InlineData carry two codes, one for each type. HandgunAddonTests does the same with J10 through J12, and J12 appears on two different tests. The demo Program passes a code string such as "J2-J5" into RunShotStates and writes it in front of the type name. RunVolumeRamp, RunSecondarySwitch, RunSlideLockAddon and RunSafetyToSlideLock hard-code the codes in their Console.WriteLine headers.

The codes are tracking labels, not descriptions, and the rest of each name already says what is being checked. So the cleanest fix is to strip the prefix and keep the descriptive part word for word. I don't want to rename tests more broadly. That would make the change noisy and break any habit of filtering tests by their descriptive part. In the demo, the jobs parameter of RunShotStates exists only to feed that prefix, so I will remove the parameter itself. Passing an empty string would leave a useless argument. The header can start from typeof(T).Name, which still tells the two suppressor runs apart.

There are edge cases to check. After the prefix goes, the names must not collide within a class. The two J12 tests become SafetyPressesToggleTheSlideLockWithoutASelector and WithASelectorTheSlideLockFollowsTheSafeMode, which are distinct. The J6-only test, WithoutResetOnDetachTheCountOutlastsDetachAndDisable, does not clash with the shared theories either. The theories keep their InlineData rows unchanged, so both types are still covered. I should also search the rest of the project, including any docs, CI filters or scripts, for remaining J-number references that depend on these names. That still needs a look.

No behaviour changes, so no new test is needed. The existing suite itself is the check. Every renamed test should still be discovered and pass with the same assertions, and the theories should still run once per suppressor type. For the demo, running Main should produce the same lines as before, just without the leading codes. The header text after the type name, such as "(3 states, ShotsPerState 2, …)", stays intact.